The test accessor classes use vague parameter names such as `obj`, `o` and `a` in their constructors and `AttachShadow` methods, and the names differ from class to class. They should share clear, descriptive names so the wrappers read the same everywhere and IntelliSense shows what each argument is for.

In this file, `MicrophoneStruct_Accessor` takes a `PrivateObject obj` in its constructor and passes it to the base. `AttachShadow(object obj)` wraps the incoming instance in a new `PrivateObject` using `m_privateType`. So the name `obj` is used once for an already-built `PrivateObject` and once for the raw object being shadowed, and those are two different things. Other accessors use `a` for the same two roles, or `o` for the constructor argument. I'll name the constructor argument `privateObject` and the `AttachShadow` argument `target`, and use that pairing in every accessor so they all read the same.

This is a rename only. Behavior does not change, and callers passing positional arguments are unaffected. A caller that uses named arguments such as `obj:` would break, so I should search for those. Where a class has XML `<param>` docs, the names there must change too, or doc warnings will appear. No new test is needed. The existing tests should still build and pass.